The site pickers on this form (applying site and destination site) are configured without saying what kind of data they hold, unlike the other site pickers across the app. They should behave the same way as every other site picker, so users get a consistent experience.

Today this form loads the outlet-type rows from TAB_SITE into cb_APPLY_SITE, and the loginSiteOwner rows into cb_DEST_SITE. Both calls to SetButtonEditConfig pass only the table. Elsewhere in the project the same method takes a LocalDataType argument. Those arguments are a mix of values such as DataTable, VIRTUAL, LOCAL, None and sq3. I am replacing all of them with a single TAB_SITE for sites and TAB_EMPLOYEE for employees. Once that happens, this form is the odd one out: the editor can't know it is showing site data, so it probably falls back to some default display or lookup behaviour.

The fix is to pass LocalDataType.TAB_SITE to both calls here. That applies to loginSiteOwner too, because those rows are still sites. I could keep a one-argument overload, but that would leave the old ambiguity in place. An explicit type matches every other caller. The rest of this form, such as the courier query, stays as it is. A test should check that both editors end up configured as site editors and show and resolve site names the same way as the other forms do.